When a new app version is downloaded on Android and the package host misbehaves, the resumable download does not cope. If a request for the rest of the package fails, or the connection ends before all bytes arrive, the short file can be treated as finished and handed to the installer. It also should not give up for good. What is wanted: a failed or cut-short transfer keeps what was received, never triggers an install, and the next press of the update button resumes from the bytes already on disk until the full package is there and installs.

Today the downloader asks for the package length with GetLength and, if that returns -1, sleeps and calls DownFile again recursively. Then it reads the ranged response in a loop that only acts when a read returns data. A read of zero ends the loop quietly, so a stream that stops early looks the same as a finished one and the flow goes on toward install. OnDispose also calls request.GetResponse() twice to close the stream. That is an odd way to stop a request, and on a request that already failed it can probably throw again. A failing GET or a short body can therefore leave a truncated package that gets installed, or an exception that escapes the worker.

I want an early end of stream to be an error. I'll throw an IOException that names the byte counts, wrap the DownFile call in the worker in a catch that just runs OnDispose, and make OnDispose call request.Abort(). That keeps the partial .temp file for a later resume. I'll also turn the length retry into a loop instead of recursion. A retry loop that ignores every failure would hide the problem and might hammer the host. Stopping cleanly and letting the next click resume matches how the update prompt already works.

The test loopback server needs one fix. When the answer is null for a ranged request, it computes Content-Length as 0 minus the range start, so from must reset to 0 for a 404. In the test, the host answers HEAD then GET on each try: the first GET fails and the second ends at 12 bytes. The test should check that the temp file reaches 12 bytes after four calls with no installApk logged. A further click should then resume with a GET from 12 and install the full package. The test should count two ranged GETs from 7 and one from 12.